The gameplay flow code that moves between phases is hard to follow because its field names do not say what the fields hold. A field called PlayerController actually stores the phase to enter after a scene change. Scene-change callbacks have names like activePlayerState, dialogState, pauseMenuState and hazardState that say nothing about what they do. A field called activeInputTarget holds the match phase chosen while loading. I want these named for their roles across every part of the class that uses them, with no change in behaviour, so the flow can be read and maintained safely.

Today most exit paths in this flow code follow the same pattern. It writes a target phase into PlayerController and then calls ChangeScene with activePlayerState as the completion callback. Another part of the class spells out the contract: the callback reads PlayerController when the transition finishes and enters that phase. So PlayerController is not a controller at all. It is the pending next phase, and activePlayerState is the "enter that phase" callback. BeginLoading has a similar mismatch. It stores the requested match phase in activeInputTarget, and UpdateLoading switches on it once effectThread is null or no longer alive. The five match phases start their matches, and any other value reaches the default branch and throws.

The cause is naming only. The logic is sound, but the names point readers toward players, input and menus, which this code does not touch. I plan to rename by role rather than restructure. The pattern of storing a phase and then changing scene to a generic callback is used widely. Replacing it with, say, a parameterised ChangeScene overload would touch far more code and risk changing the ordering, so that is a job for another day. The renames are: PlayerController to NextPhase, activePlayerState to enterNextPhaseCallback, activeInputTarget to pendingMatchPhase, and the field set in ReturnToMenu to skipProgressCopy. The remaining callbacks get names for what they probably do. dialogState becomes closeAchievementListCallback, pauseMenuState becomes openLobbyCallback, activeMenuState becomes fadeInCallback, and hazardState becomes exitToMenuCallback. I still need to confirm each of those against the method bound to the delegate before settling the name.

The ordering is the edge case that matters most, and a rename must not disturb it. In every path NextPhase has to be assigned before ChangeScene, because the callback reads it when the transition completes. RetryLevel deliberately leaves NextPhase unchanged. So does the non-Vs, no-save branch of the back and quit handlers, which goes to openLobbyCallback instead. The save path in the quit handler sets NextPhase to Hub, then calls CopyProgressToSave, then changes scene. BeginLoading sets NextPhase to Loading, queues the screen and shows the loading text, and only then records pendingMatchPhase. I will keep all of that in the same order.

These fields are shared with the class's other parts, which also assign PlayerController and pass activePlayerState, for example in the main menu, load-game and play-menu handlers. All of them must be renamed in the same change or the build breaks. Some comments in this file still describe the old meanings. The no-save branch talks about returning to the Hub "through the player state" and opening the "pause menu state", and ReturnToMenu still calls the renamed field "the overlay flag". These probably deserve a look so the wording does not contradict the new names. Where a comment names the field directly, I will update it to match.

Reflection or serialization that refers to these members by string would not be caught by the compiler. These look like private state, but I should search for string uses before assuming nothing else depends on the old names.

A test should confirm behaviour is unchanged. For each exit path, the phase stored just before the scene change should match what it was before: Match, LevelSelect, Results, Hub or the passed-in phase. The same callback should fire in each case. UpdateLoading should start the right match for each of the five match phases and throw for any other value of pendingMatchPhase. RetryLevel and the non-Vs, no-save back path should leave NextPhase unchanged.